The canvas view model no longer matches the building model, so it needs to be brought back in line. The model now names its ceiling electrical kinds, plumbing systems, imperial measurement units, snap kinds and undoable command base differently. HVAC duct drawing is also unfinished: a user can start a duct drag and cancel it, but releasing the drag never creates a duct. Finishing a drag should create a duct that can be undone. It should attach to any HVAC connection at either end, read its sizes in the user's display units, stay on one level, and end up selected. Otherwise HVAC layouts cannot be drawn at all.

The view model uses names the model has dropped. The light and fan tool picks ElectricalElementKind.Light or Fan. The plumbing helpers switch on PlumbingSystemKind.Cold and Hot. The imperial display setting maps to DimensionUnitSystem.Imperial. A plumbing connection target snaps as ObjectSnapKind.AttachmentPoint. Undoable edits are typed as CadCommandBase. The model now uses LightFixture and CeilingFanFixture, ColdWater and HotWater, Architectural, Endpoint and ModelCommand. The new MEP tests place a CeilingFanFixture and expect a real CeilingFanFixture element back, so the kind names carry meaning and I can't keep local aliases. I rename every use. The placement values chosen for the light branch stay as they are, and PlumbingSystemName still returns "Cold Water" and "Hot Water".

The missing piece is ending a duct drag. Starting a duct already stores pendingDuctStartPoint and pendingDuctStartTarget and sets a prompt, and CancelDuctDrag exists. Nothing turns a release into a duct. I add EndDuctDrag and model it on the pipe path in the same class. That keeps the rules, the error reporting and the way the pending state is cleared the same for both kinds of run.

The flow goes like this. If the active tool is not an HVAC duct tool, or there is no pending start, I do nothing. I check that HVAC tools are enabled. If they are not, I clear the pending duct, switch back to Select and tell the user. The end point is the connection point of a resolved HVAC target, or the snapped point if there is no target. A start and end within 1e-9 of each other is rejected before any input is parsed, and the pending duct is cleared. Width, height and diameter go through MeasurementInputParser.TryParse. The start and end elevations use TryParseSigned, because an elevation can be negative but a size cannot. Both use the same Architectural or Metric choice as the plumbing inputs. ResolveHvacConnectionLevel rejects a duct whose two targets sit on different levels.

I wrap the work in a DelegateModelCommand rather than an AddElementCommand. hvacPlacementService.AddConnectedDuct builds the duct and also wires it to the start and end targets. AssignElementLevelIfKnown then places it on a level when one is known. Several elements change in one step, and one undo should reverse all of it, which is how the plumbing pipe is already drawn. The duct variable is set only inside the delegate. So selection moves to the new duct only if the delegate actually ran, and it is otherwise left alone. A small local function turns the UI connection target into the model's HvacConnectionTarget.

Errors are caught only when they are ArgumentException or InvalidOperationException. Those are the two the parser checks and the placement service throw, and their message goes into ToolPrompt after "Duct creation rejected:". Any other exception is a bug and should surface. The finally block always clears the pending duct, so a failed attempt can't leave a start behind for the next click. The success prompt gives the air path name and the length, formatted with CoordinateFormat.

Tests should cover several things. A zero-length drag is rejected with the pending start cleared. An imperial display parses architectural input. An unparsable width leaves the model unchanged and reports the reason. Ducts between targets on different levels are refused. A successful drag selects the duct and a single undo removes it along with its connections. On the renames, the light and fan tools should produce LightFixture and CeilingFanFixture elements, and the hot and cold tools should still map to the right fixture ports.